If the user opens one station and then quickly opens another, the first station's price download can finish late and its prices end up in the details of the station now on screen. Only the open station's own prices should show; a late download from an earlier station must never overwrite them.

The only change is a new test; the code it covers lives elsewhere and I still need to check how StationDetails.Current.OpenStation starts a download and applies the result. The suspected cause is that the download callback writes into whatever station is shown when it finishes, not the one that asked for it. The test opens a station priced at 174.9 and waits until its updatedPricesTime is later than Time.UtcNow(). It then opens seed station 101, which the server prices at 185.9, and switches straight back to the first, all inside one OnMain call so no frame runs in between.

The test waits until station 101 has its own updatedPricesTime set and a price for fuel 1 in the Database, so the late download has really arrived. It then runs "wait 300" to let any UI refresh happen. Last, it checks the screen shows 174.9 and not 185.9. The prices must still be saved for station 101; they just must not reach the open view.